The children page of the case screen lays out badly. In the "Custody and timeshare" group, labels and controls sit in a two-column grid that forces the radio options and their details into awkward columns. The fixed-percent fields, the Santa Clara link and the schedule picker do not read as belonging under their radio buttons. The children list on the left starts too narrow and stretches when the window is resized. The timeshare schedule editor dialog is also cramped, and its calendar rows come out uneven. The page should read top to bottom and keep a steady list width.

Right now the timeshare group is a two-column TableLayoutPanel. Each label and control pair fills a cell, and each radio button shares a row with whatever control comes next. The result is that "Custodial parent" and CmbKidCustodian split across columns. RadTsFixedPct sits beside FlpTsFixed, and "Time with Second Parent" is pulled away from its unit inputs. None of the dependent controls look indented under the radio that enables them. I want to replace the table with a top-down FlowLayoutPanel with WrapContents off, so each item gets its own line. The label pairs become single horizontal NewFlow rows. I give FlpTsFixed and FlpTsSched a left margin of 20, and LnkSelectScOption a left margin of 23 so the link text lines up with the combo and flows. That way each detail row sits visibly under its option. FlpTsSched switches to TopDown, so the schedule combo, the edit link and the NCP time label stack instead of running wide. I trim CmbTsSchedules to 200 px to fit the narrower column.

For SplKidSettings, setting SplitterDistance = 60 in the initializer is fragile. The container has no real size yet, so the value gets clamped or rescaled later. The split is also proportional, so TreKidsList grows with the window. I set FixedPanel = Panel1 so resizing leaves the list alone. I don't try to size it at construction. Instead, CaseView2 handles TabChildren.Layout and sets the distance to 170 once SplKidSettings is wider than 400. The width guard skips early layout passes where 170 would be invalid or clamped. The equality check stops the handler from setting the distance over and over. A side effect is that a user's manual drag gets reset on the next layout, which I'll accept for now.

The schedule editor dialog grows to 860 by 580 so the calendar has room. Its seven-row grid only had column styles before, so rows sized unevenly. I add an AutoSize header row and six equal percent rows for the weeks.

For testing, I'll open a case, go to the children tab, and check several things. Each timeshare option should sit on its own line with its details indented beneath it. Enabling each radio should still toggle the right controls. The kids list should come up at 170 px and hold that width when the window is resized. In the schedule dialog, the day-name row should hug its content while the week rows split the rest evenly.